Several of our hand-written Blazor page components (Notifications, Webhooks, Definitions, the workflows List, and others) put an explicit `(string)` cast on every `Loc["..."]` lookup before passing it to `AddContent`, `string.Format` or a text fragment helper. The casts add nothing: the localizer result already works as text in those places. They make the render code noisy and invite the same pattern in new pages. Please remove this redundant casting across the page components so localized text reads cleanly. Every page must render exactly the same localized text as it does today.

Today each `BuildRenderTree` takes its text from `Loc`. In Notifications this covers the page title inside the `PageTitle` child content, the header and description, the "mark all as read" and refresh buttons, and the empty-state heading. Each lookup is written as `(string)Loc["Key"]`. The same holds in Webhooks, in Definitions (including the three `string.Format` calls that insert `GetTabName(type)`), and in List's `TextFragment` call. The cast is probably left over from treating the indexer result as something other than text. Either `Loc` is an `IStringLocalizer` whose `LocalizedString` converts implicitly to string, or its indexer already returns string. I still need to confirm which one before I edit. In both cases the explicit cast is noise.

The fix is to drop the cast at every call site and keep the keys, sequence numbers and surrounding markup exactly as they are. I considered wrapping lookups in a small helper that returns string. That would only swap one kind of ceremony for another and add a name every page has to learn. The direct indexer is what the rest of the code already uses, so I keep it.

The edge case that matters is overload resolution. `RenderTreeBuilder.AddContent` has overloads for string, `RenderFragment`, `MarkupString` and object. If the indexer returns `LocalizedString`, C# should prefer the string overload through the implicit conversion, because string is the better conversion target over object. Even if the object overload were picked, `LocalizedString.ToString()` yields its value, so the output text would not change. Nothing here can land on `MarkupString`, so the text stays encoded rather than becoming raw HTML. For `string.Format(Loc[...], GetTabName(type))` the first argument has to bind to the format parameter. It does, through the same implicit conversion, because a localized string is not an `IFormatProvider`. `TextFragment` presumably takes a string, so the conversion applies there too. I'll check its signature. A missing resource key still falls back to the key name, the same as before.

Other components follow the same pattern and need the same treatment, so I'll search the project for `(string)Loc[` and clear every occurrence. A test should render a page such as Notifications with a stub localizer and assert that the title, header, button labels and empty-state text match the localized values. It should also check that a Definitions tab header formats with the tab name, which guards both the AddContent overload choice and the `string.Format` binding.